The two race-entry request handlers in the scoring engine's view-model helpers (race-prior and by-race) use local names that are misspelled or misleading. The event-args variable is called `evenno`, the loaded event is `eventt`, and the registration's race class is `raceClasss`. That last one sits right next to `raceClass`, which holds the race's own class, so the two are easy to confuse when reading or changing the conversion call. I'd like these locals renamed to clear, descriptive names with no change in behavior, so the handlers are easier to maintain and review.

Both handlers have the same shape. They return early if the service isn't hosting connections, then cast `e` to a `ServerRequestEventArgs` of the specific request type and read `Request` from it. They load the race and its entries in order number, fetch the event through `round.EventLID`, and bulk-load registrations, car information, FPV frequencies, transponders, rentals, drivers and profiles. A loop then matches these up in memory for each entry and calls `ConvertModelRaceEntryToServiceRaceEntry`. At the end each handler sends the response on the device connection taken from the event args, through the null-conditional service module.

The problem is only the local names. `evenno` says nothing about what it holds, and it's used twice: once to read `Request` and once to reach `DeviceConnection` for the reply. `eventt` has a doubled letter because `event` is a C# keyword. `raceClasss` is the worst, because it differs from `raceClass` by one trailing letter. The comment above it says it is the class of the entrant's registration, which can differ from the race's own class, and both values are passed side by side into `ConvertModelRaceEntryToServiceRaceEntry`. A reader could easily swap them without noticing.

I'll rename them to `args`, `modelEvent` and `eventRegistrationRaceClass`. `args` is the usual name for event arguments. For `eventt` I could have used the verbatim identifier `@event`, but I'd rather not. This code already mixes model types with `TorteRex.DeviceCenter.Objects.Methods` service types (RaceEntry, Race), so `modelEvent` tells the reader which side of that split the value is on. `eventRegistrationRaceClass` spells out where the class comes from, which is `eventRegistration.RaceClassLID`. That separates it from `raceClass` by meaning, not by spelling.

I have to apply this the same way in both methods, because they are near copies of each other. In each one, every use of the old names must change. For the event, that means the `GetEventFPVFrequenciesByEventLID` call, the `GetEventDriverRaceClassTransponderRentalsByEventLID` call and the conversion call. For the class, it means its declaration and its argument in the conversion call. For the args, it means the line that reads `Request` and the final `Send...Response` call. All of these are locals, so nothing outside the method bodies depends on them. Argument order in the conversion call must stay exactly as it is: the event second, and the registration class right after `driver`. A leftover old name would simply fail to compile, so the compiler catches anything I miss.

There are no behavior edge cases here because no logic changes. The cast still throws `InvalidCastException` on mismatched args, the early return on `IsServiceHostingConnections` stays, and the null-conditional send still drops the reply silently when there is no service module. The `FirstOrDefault` lookups keep the same null behavior as before. The other typo fixes in this pass touch only locals in their own files: `correctPrimaryDriverRacClassTransponder` in the import helper and the `...EvenSeedingViewModels` lists in the seeding helper.

Since this is a pure rename, the best test is a regression check on the handlers' output. For a given race, the race-entry lists sent for both request types should match before and after, in count, order and contents. One case should use an entrant whose registration class differs from the race's class, to confirm the two class values still reach `ConvertModelRaceEntryToServiceRaceEntry` in the right positions.